The wire connection code in the CommonCtrls project is noisier than it needs to be. Throwaway locals only feed a single assignment, and some names are misleading: a local that holds a wire's composite element ID is named as if it held a component's ID, and a local called "overriddenName" often holds the display name. This is part of a tidy-up across the project. The code should read clearly and name things for what they are, with no change in behaviour or in the values written to wire connection data.

When the code fills the From and To component fields of the wire connection data, it first stores the result of a ternary in a local named overriddenName. The ternary picks OverriddenName when that is non-empty and falls back to DisplayName otherwise. It then assigns the local straight to FromComponent.Value or ToComponent.Value. The name is wrong whenever the fallback wins, and the local does nothing useful. I'll assign the ternary expression directly, keep the comment that says the overridden name comes first, and leave the overridden pin name logic alone. The condition stays String.IsNullOrEmpty, so a null name and an empty name both still fall back to DisplayName.

Later, when a peer wire is paired with a local wire, the code copies localWireConn.ElementId into a local named localCompId, sets its PeerId from the peer wire's ElementId, and writes it back. The read-modify-write is needed. CompositeElementId is probably a struct, so changing a property directly on ElementId would only change a copy, or fail to compile. That means I keep the local and rename it to localWireId, because it holds a wire's ID, not a component's. Collapsing it into one statement is the tempting alternative, but it would break that copy semantics, so I'm not doing it.

The companion edits follow the same pattern. Elsewhere I'm inlining an IsPeer local, replacing literal zeros with WirePropToExchange.None, dropping an unused viewModel local, and removing a redundant cast and ToString call. No behaviour changes. A regression test should pin down that FromComponent and ToComponent show the overridden name when it is set and the display name when it is null or empty. It should also check that a matched peer and local wire pair ends up with the peer's PeerId on the local wire's ElementId.